Folder handling in the document manager is broken in several places. Checking whether a folder exists reports true even when it does not. The duplicate-name check rejects every save, even when the name is unique. Loading a folder from a query leaves the parent and repository fields wrong. Creating a root folder fails when its default privilege row is written. DmFolder.Save also still claims to fulfil the baseline-source interface, and its accessor parameters no longer resolve cleanly. Folders need to be created, looked up and loaded reliably, with correct parent and repository details.

Today the existence check in DmFolder sets its result from rs.eof = False, and the duplicate-name check before a save fails with error 20005 whenever rs.rowCount > 0. Both look like they assume the query returns matching rows. The queries behind them probably return a single count value. A count always comes back as one row, so eof is always false and rowCount is always at least one. That explains the symptoms: every folder "exists", and every save trips the duplicate-name error. The fix is to read the value itself with rs.fieldsInt(0) > 0. I prefer that over rewriting the queries to return real rows, because a count is cheaper and the callers only need yes or no. I still need to look at both SQL strings to confirm each really selects a count in its first column. If either selects rows instead, fieldsInt(0) would read an id rather than a count.

SetPropFromRs reads parent.folder_name, parent.path_id, parent.path_name and r.name. Those are table-qualified names, but the select list that feeds this method probably aliases those columns as parent_folder_name, parent_path_id, parent_path_name and repoName. The dm_folder.* columns are read the same way as before and work. Only the joined columns fail to match. I will switch to the alias names and check every query that hands a recordset to SetPropFromRs, so none of them still uses the old forms.

InsertDefaultPrivilege writes a row into DM_FOLDER_GRIVILEGE with a column named delete. Delete is a reserved word, so the INSERT fails, and because it runs on the caller's dba, NewRoot and the folder insert fail with it. Bracketing it as [delete] fixes the statement. The rest of the statement stays as it is: folder_id, user_group_id "0", and all flags set to 1. Bracket quoting suits MS SQL and Access. If another supported DBMS does not accept brackets, I will need a different form, so I should check which back ends this runs on.

Save currently says it implements Interop.IBaseLineSource.Save. DmFolder is not a baseline source. The interface is also being trimmed elsewhere: DmBaseLine drops its SetPropFromRs implementation, and DmDoc now implements key. So I remove that Implements clause here and leave Save as an ordinary public method.

The bare IDBAccessor type on Delete, NewRoot, InsertFolder, UpdateFolder and InsertDefaultPrivilege becomes CoDBCommonLib.IDBAccessor. BusinessObject now exposes a DBAccessor property of that type, and NewDBAForRPC returns that type. The unqualified name is probably ambiguous with another imported type, and qualifying it matches what DmLog and DmRepository do. I should grep for other unqualified uses. I also see that DmAuthList.LoadFolderUseAuth now takes userId before folderId. Any call from folder code needs checking so it passes the arguments in the new order, ideally with named arguments.

Tests should cover the following:
- The existence check returns false for a missing folder id and true for an existing one.
- Saving a folder with a unique name succeeds, while a sibling with the same name fails with 20005.
- NewRoot followed by a commit produces a root folder with parent id 0 and a privilege row for group "0" with all flags set.
- Loading a child folder through SetPropFromRs fills in the parent's name, path id and path name, plus the repository name.